The layer panel has separate toggles for chambers and for lines. A user can hide the chambers and leave their pipes and defects floating with nothing at their ends, or hide the pipes and leave bare chambers. Neither view is useful, and the two switches make the panel harder to read. We want one drainage layer toggle that shows or hides the chambers together with their lines and defects. It should sit alongside shapes, text, plots, dimensions and environment, and it should be switched back on whenever a drainage tool is picked, as both drainage toggles are now.

Today LayerScript has chambersToggle driving the drainage tool's dotparent and linesToggle driving lineparent and DefectParent. ApplyAll looks up each tool with FindFirstObjectByType and calls Show for every toggle. ResetDrainageToggle turns both drainage toggles on, and ToggleLines applies linesToggle to the lines and defects at once instead of waiting a frame. Toggles() returns all seven toggles. The chambers and their runs are one network, and splitting them lets the drawing reach states that make no sense.

I am replacing the two fields with a single drainageToggle. ApplyAll will pass dotparent, lineparent and DefectParent together to that one toggle. ResetDrainageToggle sets only drainageToggle, and Toggles() shrinks to six entries. I could keep both toggles and link them so that switching one switches the other. That would keep two serialized fields and two UI controls for a single choice, so merging them is simpler. ToggleLines keeps its name, because callers probably use it, but it now reads drainageToggle. It still applies only to lines and defects, and the chambers follow on the next frame through the usual apply. The class summary should say this. It should also point to PanScript.FocusDrawing as the other place that looks up parents from the tools, instead of MenuManager.

I am also removing the null skip in Show, so every parent it gets must exist. Before relying on that, I still need to check that each tool (drainage, shape, plot, asset, road) has created its parents before ApplyAll runs, including right after a new drawing starts. If one is missing, SetActive will now throw instead of being skipped quietly. Because the field is serialized, the scene and prefab wiring has to change as well. The scene builder should create one Toggle per layer under the names drainageToggle, shapesToggle, textToggle, plotsToggle, dimensionsToggle and environmentToggle, each starting on.

A view test should first turn drainageToggle off and let a frame pass. It should then assert that the chambers, lines and defects of a drawn foul run are all hidden, and that the other layers stay visible. When a drainage tool is picked again, the toggle should read as on in the tree dump and all three parents should be active again. A further check should confirm that the host reports no errors, which covers the missing null guard.